When a payroll run, exam dashboard, lesson plan or online assessment read fails, the client throws and the page breaks instead of rendering its own empty state. Failed or empty reads should come back as "nothing" so pages can degrade gracefully, for example showing zeroed metrics.

In the shared API client, reads like GetExamDashboardAsync, GetLessonPlanAsync and GetOnlineAssessmentAsync currently throw InvalidOperationException on a non-success status or an empty envelope. That exception surfaces in the page rather than letting it fall back. I'm making those reads return null on failure and marking the return types nullable. Nullable is better than catching in each page because the intent becomes visible in the signature and the compiler flags callers that assume a value. The domain wrappers have to follow, so FinanceApiClient.GetPayrollRunAsync becomes Task<PayrollRunDetailResponse?>, matching the academics wrappers.

The underlying GetPayrollRunAsync probably gets the same treatment, and that still needs checking. Every page that consumes these results needs a look for dereferences that now need a null branch. A test should pin down that the exam dashboard, with no stubbed response, still renders its first five metric values as "0" rather than failing.